The binding class in the `ixratra.PDF` namespace that wraps the PDF document API does not compile. Its native callback handlers for `Lock`, `LockRead`, the `MergeXFDF` and `MergeXFDFString` overloads, both `MovePages` overloads, the `PageCreate` overloads, `PagePushBack`, `PagePushFront`, and the `RefreshAnnotAppearances` and `RefreshFieldAppearances` overloads all refer to per-method cached delegates that are never declared. Until the class builds, Java code cannot call back into managed overrides of these methods. The goal is a class that compiles and dispatches each of these methods correctly, with no change to the public API.

Each virtual method in this class has a static `Get…Handler` method, marked with `#pragma warning disable 0169`, that supplies the runtime with a delegate for the native-to-managed trampoline. The `MovePages` handler has a doc comment saying the delegate is cached in a static field so that only one instance exists. The other handlers probably follow the same check-then-assign pattern seen in the neighbouring `PDFViewCtrl`, `Filter` and `CustomFilter` bindings. In this class, though, none of those `cb_…` backing fields is declared, so every handler refers to a name that does not exist and the build fails.

The fix is to declare one static `Delegate` field just before each handler. The names follow the convention the other bindings use: `cb_`, then the Java method name, the managed method name, and the mangled JNI signature including the return type. Examples are `cb_lock_Lock_V` and `cb_pageCreate_PageCreate_Lcom_pdftron_pdf_Rect__Lcom_pdftron_pdf_Page_`. The handler bodies already expect these exact names, so I match them rather than rename the handlers. I write the type as fully qualified `global::System.Delegate`, which matches how this file spells types elsewhere.

I also considered dropping the cache and having each handler call `JNINativeWrapper.CreateDelegate` on every request. That goes against the stated intent in the `MovePages` comment. It would also hand the runtime a fresh delegate each time, with nothing keeping the earlier one rooted in managed code. A static field per method is the smallest change that keeps one live instance for the lifetime of the type.

Overloads are the main edge case. `MergeXFDF`, `MergeXFDFString`, `MovePages`, `PageCreate` and `RefreshAnnotAppearances` each have two Java overloads. Each handler needs its own field, or one overload's trampoline would be returned for the other. The signature suffix keeps the names distinct. For example, the `MergeXFDFOptions` variant and the `String` variant of `mergeXFDF` end differently, and the two `movePages` fields differ in their middle parameters (`InsertBookmarkMode` versus a plain `int`). The obsolete int-based `MovePages` overload still needs its field, because its handler is still registered. The `PageCreate` overloads return `Page`, so their field names end in the object type rather than `_V`.

Other binding types also have to line up. `MergeXFDF` takes a Filter parameter, so the `ixratra.Filters.Filter` binding has to exist for the referenced types to resolve. The fields in the neighbouring `PDFViewCtrl`, `Filter` and `CustomFilter` files are declared nullable (`Delegate?`), while these are plain `Delegate`. Whether nullable annotations are enabled for this file still needs a look, and aligning the annotation with the rest of the project may be worth doing. Hunks beyond the ones I am editing may have handlers that lack fields in the same way, so I want to scan the whole class.

For testing, the first check is that the project builds with no unresolved identifiers. Beyond that, a test should confirm that calling a given `Get…Handler` twice returns the same delegate instance. It should also confirm that overloaded handlers, such as the two `MergeXFDF` handlers, return different instances. Ideally a managed subclass overriding something like `PagePushBack` or `Lock` is invoked from the Java side, and the test checks that the managed override runs.